When a modal dialog is opened through the synchronous path, which blocks the caller, and that dialog opens a further dialog, the further one is not parented to it. It should be parented the way it is when dialogs are opened through ShowDialogAsync. Correct parenting keeps nested dialogs attached to and above the dialog that opened them.

Right now the synchronous branch calls form.ShowDialog(FormBase.ParentWindow). It then runs a nested Dispatcher.UIThread.MainLoop until the dialog task's continuation cancels the token. The form is never put on gParentDialogs, which the summary describes as the stack of open modal forms whose top is the parent of the next dialog. So while the nested loop runs, any dialog opened from inside this form takes whatever was on top before it, probably the main window or an outer dialog. That is the cause of the wrong parenting.

I will push the form right after ShowDialog starts and pop it once MainLoop returns, mirroring what ShowDialogAsync is said to do. For that, gParentDialogs has to become internal, since this code sits outside FormBase. I still need to check that ShowDialogAsync pushes and pops in the same order, so the stack stays balanced.

The push goes after ShowDialog, so this form's own parent is still the previous top. If MainLoop throws, the pop is skipped. A try/finally would make this more robust.

A test should open a dialog synchronously and, from inside it, open a second one. It should check that the second dialog's owner is the first dialog, and that after both close the stack is back to its earlier depth.